Positional sound effects are panned wrong. A sound at the centre of the screen plays panned to the right, and nothing ever pans left of centre. Sounds should pan left at the left edge, sit centred in the middle, and pan right at the right edge.

In PlaySFX, the pan value passed to sfx[index].Play is position.X / resolution.X. Only on-screen positions reach that call, so the value falls in 0..1. The doc comment says as much: x=640 gives 0.5. The sound playback API probably expects pan in -1..1, with 0 as centre, so the whole on-screen range lands on the right half of the stereo field. The comment describes that mapping as if it were intended, so it needs rewriting along with the code.

The fix is to rescale the same normalised value by multiplying by 2 and subtracting 1. That keeps the dependence on resolution, so it still works if the resolution changes. I'm not clamping, because the existing on-screen guard should keep X inside the range, although it's worth confirming whether that bound is inclusive at the right edge. A test should check that X=0 gives -1, X=resolution.X/2 gives 0, and X near resolution.X approaches 1. Volume and pitch stay as they are.